When a managed object holds an extra property named "Uid", serializing it with WriteXmlOption.All emits a "uid" attribute twice: once from the typed uid field and again from the extra properties. The output should carry a single "uid" attribute, so that serialization across all these classes yields valid XML.

Today WriteXml writes "uid" from the typed field whenever the option is WriteXmlOption.All, with no other check. The extra-property loop then runs, because it only skips when the option is Dirty and bit 8 of dirtyMask0 is clear. Extra keys are stored with an upper-cased first letter and lower-cased again on output, so a "Uid" entry probably comes out as a second "uid" attribute. The writer will likely reject that, or at best produce XML the controller cannot use.

I could filter "Uid" out of the extras loop instead. I prefer skipping the typed write when xtraProperty contains "Uid", so the caller's explicit value wins and the loop in every class stays untouched. The check is a one-line condition, and it has to go into every class with the same uid pattern, not just this one. Dirty mode is unaffected because uid is never written there.

Tests should pin down three cases. With All and a "Uid" extra, exactly one uid attribute appears, carrying the extra's value. Without the extra, the typed uid is written as before. The ContainsKey check is case-sensitive, so a key with other casing is not covered.